The on-device trading journey tests (market, limit and stop-limit orders, modifying and cancelling orders, closing positions) are flaky. Each one ends with a fixed pause of a couple of seconds and then checks the last screen. When the server or emulator is slow, the screen is captured before the order, position or updated size has appeared, and the test fails even though the app behaves correctly. Each test should instead wait, within a bounded limit, until the content it is about to check is actually on screen, so that results reflect the app rather than timing.

Today every journey here is a script of device commands passed to Run or OnDevice.Run, and the last step before the assertions is a plain sleep: "wait 2" after tapping the Positions or Orders tab, "wait 3" after placing a limit order or pressing ModifyOrderModifyButton. J33 has no wait at all after "tap ButtonOk". The assertions then look for strings such as size_text_view TextView "1k" or TextViewOrdersSymbolName in the final screen dump. The round trip to the trading server has no fixed duration, so a fixed sleep is either too short and flaky, or too long and wasteful.

The command language already accepts a conditional form, "wait 30" followed by quoted text, which probably polls until the text appears or the limit runs out. I want every final step to use that form, keyed on the exact text the assertion needs. Where the key contains quotes, OnDevice.WaitFor builds the command so the tests do not have to escape nested quotes by hand, except for J30's key, which is escaped by hand. Other test files need the same treatment, and I will use the same helper there. I am not building a retry loop around the assertions. That would hide real failures and re-run the whole journey. Waiting on the screen content is the direct fix.

PlaceLimitOrder is shared by several tests, so its closing "wait 3" becomes a wait for the confirmation "Order Placed At" plus the price. The app shows the price without trailing zeros, so I trim them, and "1.05000" becomes "1.05". Everything that follows in those tests then starts from a placed order instead of a guess. I am leaving the intermediate "wait 1" and "wait 2" steps between taps alone for now. They precede local UI transitions rather than server responses, and the risk is mainly at the final capture.

Some keys need care. For J29's price modification, and for the drag on the chart, I wait for "Buy Limit 1k EURUSD" without the price. After the drag the price is only known to match 1.06 to 1.09, so the regex assertion checks the value, and the wait only confirms the dialog is up. J30 has to check that the orders list is empty. A wait cannot key on something disappearing, so I wait for the Orders tab label and rely on the preceding cancel confirmation. That waits only until the tab is rendered, not until the list has emptied, so it is the weakest of the waits. For J29's size change I wait for the full "2k" size text so the assertion cannot see the old value. J28's stop-limit test uses OnDevice.Run directly and inspects the transcript, so its wait goes inside that same command array.

A wait with a limit still ends without the text if something is really broken. The existing assertions remain the judge of pass or fail, and the wait only removes the race. I keep the key identical to, or a part of, what is asserted, except for J30's tab label, so a timeout points straight at the missing content.

No new tests are needed. The existing J26 to J33 assertions, and those in the feed, symbol overview and alert files, pin down the behaviour. What they should now show is that each journey passes consistently on a slow device, and that a wrong size or price still fails on the assertion and does not pass because the wait is loose.